When a scaling index is first requested without enforcement and resolves to a one-to-one conversion, the cached null is returned forever. A later call that asks to enforce scaling for that index still gets null instead of a real scaling object. Enforced requests should always produce one for such conversions.

GetScaling looks up the index in the scalings dictionary and only builds a scaling when the key is missing. A null is stored for two cases: one-to-one conversions and faulty scalings. The enforceScaling flag presumably only takes effect during creation. So if the first caller did not enforce, the null gets cached, and a later enforcing caller for the same index skips creation and receives null. I will widen the lookup condition: creation also runs when the cached value is null, enforceScaling is set, and the scaling type in mf4Content.Scalings[index] is Mf4ScNone or MF4ScNoCompuRef.

I am not dropping the cache for every enforced null. That would re-create faulty scalings and report their messages again, which the comment explicitly wants to avoid. The check on the type keeps faulty entries cached. Re-entering creation still goes through the scalingsInCreation guard. I also need to check that creation writes the new object back into the dictionary, presumably overwriting the null. A test should request an index first without enforcement, then with enforcement, and expect a non-null scaling. It should also confirm that a faulty scaling still yields null and reports its message only once.